The editor exposes its parts, such as display lines, scrolling, gutter, line styles and syntax paint, through single-implementation interfaces that add indirection without any benefit. The editor's contract should expose these concrete classes directly, so callers get the full API without casting and there is less boilerplate to maintain.

DisplayLines implements IDisplayLines. That is the only reason its Count and PointToDisplayPoint members carry inheritdoc. The editor forwards its members to the ISyntaxEdit contract through explicit implementations like IDisplayLines ISyntaxEdit.DisplayLines. Each of these interfaces has one implementation, so they only add wrappers and hide the richer members of the classes. I could keep the interfaces and widen them. Returning the concrete types instead removes a layer rather than growing one.

I drop the interface from DisplayLines. Because inheritdoc would then resolve to nothing, I give Count and PointToDisplayPoint their own summary text. ISyntaxEdit changes to return Scrolling, DisplayLines, Gutter, IList<LineStyle> and SyntaxPaint?. The editor's explicit forwarders for Scrolling, Gutter and DisplayLines go away, and LineStyles and SyntaxPaint get the concrete types. The interface files themselves, and any code that still refers to them, probably need deleting or updating too. A build that compiles, plus a check that Count and PointToDisplayPoint still behave the same with collapsed outlining, covers the change.